When a meter reading is imported for a customer whose payment plan is set to pay next month, the planned payment on the new reading still counts this month's charges. Such customers should be planned to pay only the previous balance, matching how post-reading settlement already treats them.

Today the kensin import works out zan2 as the previous balance zan plus ryokin and the other charges oth1 to oth4. It writes zan2 into both the 差引残 column and the nyukin_plan column of the new data row. The customer's nyukin_plan_month setting is never looked at here, so a customer on "入金予定 1", which means previous balance only, gets a plan that includes charges they are not due to pay until next month. The settlement step after a reading apparently already carries this month's amount forward, which makes the import step the odd one out. I'll read the customer's info with MySub.get_cstm_info and use zan for the plan when nyukinNextMonth is 1, and zan2 otherwise. 差引残 stays zan2 in both cases, because the balance itself is real.

I still need to confirm that get_cstm_info exposes nyukin_plan_month as nyukinNextMonth. The test should set nyukin_plan_month=1 for customer 1 and import a reading. It should then check that nyukin_plan equals the prior balance of 500 while 差引残 comes out at 3500.